Reading a PNR that contains a segment with no reservation info, such as what looks like an ARNK segment, crashes the whole booking conversion with a NullReferenceException that gets logged as fatal and rethrown. The same happens when the reply has no TST data. Such PNRs should load: segments without reservation info are logged and left out, and a missing tstData just leaves the segment index unset.

Right now, when itineraryReservationInfo.reservation is null, the loop logs the "May be it is ARNK segment?" error and then goes straight on to read reservation.status for seg.Status. That throws, and the outer catch logs it as fatal and rethrows, so one odd segment loses the whole booking. The simplest fix is to `continue` after the log line. The segment is then never populated or added, and the loop moves on to the next itineraryDetailsArray. I'd rather skip it than build a half-empty segment with default status and class. Without reservation data there is nothing useful for that segment anyway, and the existing comment already describes the crash that follows the log line. I still need to check that nothing between this check and the add to the booking relies on every itinerary element producing a segment, such as a counter or an index-based match.

The second crash is in computing PnrSegIndex. It calls SelectMany on reply.tstData, which is null for unpriced PNRs. Guarding with a null check that yields default seems right. The inner fareData chain can probably be null too, but I'll limit this to tstData. Tests should cover a reply with a reservation-less segment, checking it is skipped and the others survive, and a reply with null tstData where PnrSegIndex comes out as default.